The URL-handling override in the contact screen's web view client casts the view's context to ContactItem and stores it in a local named `kz`, which tells a reader nothing about what it holds. Rename that local so the method reads clearly to anyone maintaining the link handling for phone, email, candidate-referral and web links. Behaviour must stay exactly as it is.

In ShouldOverrideUrlLoading, the first statement casts view.Context to ContactItem and keeps it in `kz`. Every later branch goes through that local. It starts an ActionView intent for the special-scheme branch. It either starts RefCandidate or calls ShowDialog(4), depending on whether Vacancies.strGUID is empty. For mailto links it reads item.Title as the email subject and opens a chooser. At the end it falls back to a plain ActionView intent. The name `kz` is unclear. A reader has to look back at the cast to learn that it is the hosting ContactItem activity, and the same short name would mislead if this client were ever reused.

I'll rename it to `contactItem`, after its type. That matches the class and makes calls like contactItem.item.Title read naturally. The local is scoped to this one method, so only its declaration and the places it is used inside the method change. Nothing outside the method refers to it, and I'll leave the cast, the branch conditions and the return values alone. A shorter name like `ctx` would hide that it is specifically a ContactItem with an `item` field. No new tests are needed beyond confirming it compiles. If link-handling tests exist, they should still pass unchanged.